The level screen needs to work with the engine's current state and serialization model. Level loading should receive the game's list of serializable types, so that custom objects in level files load correctly. Pausing and switching control between the player and the detached hand should still be gated on the player and the hand each being idle. The player's health should also be drawn on screen each frame.

Right now LevelScreen passes only the filename to its base constructor. The idle checks compare both player.CurrentState and hand.CurrentState against a single shared ObjectXState.Idle. Both the pause gate and the control-switch gate rely on those checks. The draw path renders the damage overlay and the targeted-model info, but I don't see a health readout being drawn there. Since the character and hand classes each probably own their own State enum now, I'm comparing each against its own Idle: PlayerCharacter.State.Idle and PlayerCharacterHand.State.Idle. That is clearer than casting to a shared value. The base class constructor probably takes a set of types it can deserialize, so I'm passing NonsentienceGame.SerializableTypes. That is better than registering types inside LevelScreen, because other screens that load levels can reuse the same list. I still need to confirm that this list includes every custom object type used in the level files.

For health, I'm drawing healthString right after the damage overlay. That way it sits on top of the red flash, and it comes before the targeted-model HUD text. The healthString field has to be created, and updated when health changes, elsewhere in this class; I need to check that it is never null when Draw runs. Tests should pin down three things. Pause and switch control must only fire when both entities are in their own Idle state. A level containing custom objects must load through the new constructor. The health text must appear every frame.